Opening a saved order in the settings form can fail. If the order's end date is earlier than today, loading it throws because the end date picker will not accept a date before today. A saved order whose last trade price is zero also shows a base price of zero instead of a meaningful value. Saved orders should load with their real dates and a sensible base price.

In Init, every DateTimePicker gets MinDate and Value set to DateTime.Today. Later, initGuiByParam loads a saved order. It already lowers dtOrderStartDate.MinDate when the saved sdate is earlier, because assigning a Value below MinDate throws. dtOrderEndDate gets no such guard, so an edate before today makes dtOrderEndDate.Value = edate throw. I'll add the same check for the end picker: if its MinDate is greater than edate, lower MinDate to edate before assigning the value. I could instead drop the MinDate of today for all pickers in Init. But today as the earliest pickable date is still the intended rule for new orders, so I only relax it per saved order, matching the start picker. I'll also update both comments so they mention the end date.

Separately, when rgBasePriceType is set to index 1, speBasePrice is filled from _to_modify.dLastTradePrice. If that is 0, probably because no trade has happened yet, the spinner shows 0. I'll fall back to dBasePrice when dLastTradePrice is exactly 0. Tests should load an order with both dates in the past without an exception, check that the end picker shows edate, and check the base price fallback for both zero and nonzero last trade prices.